The layout containers for the top banner, bottom banner and web view have IDs that say little: AdTopLbl, AdBotLbl and Lbl. Give them names that state what each holds, so the activity code and its tests are easier to read and maintain.

Right now TilesActivity looks up its RelativeLayout containers by Resource.Id.Lbl for the web view and progress bar, and by AdBotLbl or AdTopLbl for the banner, depending on the bottom flag. The "Lbl" suffix hints at labels, but these are containers. I'm renaming them to adContainer, adContainerTop and webviewCont. The numeric values stay the same, so only the symbolic names change. The layout XML that declares these IDs probably needs the same rename so the generated Resource class matches. I'll check that.

The tests reach these containers through Children(activity, ...) and WebViewOf, so every reference has to move in the same step or the build breaks. That includes the test asserting that a second TurnAdsOn call keeps the first unit-9 banner in the top container and leaves the bottom one empty. The tests should keep pinning down the same behaviour under the new names: which container holds the AdView, that the other stays empty, and that the web view and progress bar sit in the web view container.